The test that applies XLIFF through a file filter only checks a plain "&amp;" in a target. It should also prove that numeric character references, both decimal and hex, become real characters, and that an escaped "&amp;amp;" is decoded once, not twice.

Right now the test writes a second XLIFF whose target is "Au revoir &amp; adieu", applies it with TransPDF.ApplyXLIFFWithFilter through a StdFile, and expects the PDF text "Au revoir & adieu". That passes whether entities are decoded once or repeatedly, and it never touches numeric references. A parser that unescapes twice, or only knows the named entities, would still pass. Only the test needs to change. I am not changing the XLIFF reading code, but how it handles these cases still needs a look.

I'll change the target to "Au revoir &amp;amp; &#233;t&#xE9;". The expected text becomes "Au revoir &amp; été". The literal "&amp;" left in the output shows decoding happened exactly once. "été" shows that both the decimal form &#233; and the hex form &#xE9; resolve to é, so both reference styles are covered in one string. The first and second entries, "Bonjour" and "Fish & chips", stay as they are. That keeps the ApplyXLIFF path and the filter path checked side by side in the same document.